Some realized-pay steps (isolated-area allowance, pedagogical-practice and simultaneous-teaching bonuses, dangerous-conditions bonus, salary raise) compute one way only. A calculator that needs a different variant has no way to choose it. The steps should offer that choice, and every calculator that already calls them must keep producing exactly the same amounts.

Right now this calculator calls IndemnizatieZoneIzolateRealizat, SporPracticaPedagogicaRealizat, SporPredareSimultanaRealizat, SporConditiiPericuloaseRealizat and MajorareSalarialaRealizat with only sp. Some neighbouring steps already take a trailing boolean, such as SporLegea490Pe2004Realizat(sp, invSpecAux, false), and elsewhere SporNevazatoriRealizat(sp, 0, false). These five steps are getting the same kind of switch, probably so another calculator can ask for its variant. Every calculator that uses them has to say false explicitly to keep today's behaviour. That includes the sibling calculators that also call SporNevazatoriRealizat and SporSuprasolicitareNeuropsihicaRealizat with 0 and false, and one that now passes false to SporLegea490Pe2004Realizat as well.

I prefer an explicit false at each call over relying on a default value. It makes every call site state which variant it wants, so none picks up the new behaviour by accident. The order of the calls is unchanged. That matters because invSpecAux is filled by SalariuBazaRealizat before SporLegea490Pe2004Realizat uses it. Other callers outside these files still need a look. A test should pin down that, with false passed, each of these calculators gives the same realized amounts as before.